In the level scenes, turning sound off from the pause panel does not silence everything: the menu and pause dialogs keep playing sounds such as opening a panel. The pause panel also has no working close button that resumes the game and restores the top bar's pause button. The top bar's menu group has no close button. Using the refresh booster leaves the board-reshuffle animation unset. I want one sound setting that governs every sound in a level, pause and menu closes that behave the way a player expects, and the reshuffle animation's parts present in the scene.

Today the level builder creates the AudioPlayer on "UI Root" through AudioSetup.Add and wires it into GameManager.audioScript and GameUIManager.audioPlayer. GEAControlr and GEAControlrLevel look for an AudioPlayer on their own object, so the builder adds a second AudioPlayer to "GameManager". It copies every public field except bgmPlayer and bgm from the first one by reflection. The copy is a separate component, so its own state is separate too. When the pause panel's SoundOn/SoundOff toggles the player the UI manager holds, the dialog controllers' copy never learns about it. Opening the menu afterwards still plays its panel sound.

I can't reliably keep two players in sync. Copying fields once at build time only captures the starting values, and mirroring every toggle would spread across the controllers. The simpler fix is to have exactly one AudioPlayer. It goes on "GameManager", where the dialog controllers already look. AudioSetup.Add gets that object as its owner, so the Sounds child and the music player sit there too. The reflection copy and the explicit gm.audioScript assignment go away. gum.audioPlayer still gets the same instance. Moving it the other way is not an option: the controllers find the player on their own object, so it has to live on "GameManager".

That move has knock-on effects. BoardSetup.BuildCore currently finds "UI Root" by name and reads its AudioPlayer. It should read the AudioPlayer on the level root it is handed instead. That only works if AudioSetup.Add runs before BuildCore, so I order the calls that way. LevelExtras also fetches the AudioPlayer from uiRoot and needs to read it from the GameManager object. Other scenes that call AudioSetup.Add with their own "UI Root" keep working, because only the parameter's meaning widens. The header comments on both files should say where the player now lives. Anything else that still searches "UI Root" for an AudioPlayer needs a look.

For the pause panel, I'm adding a ButtonClose whose click list runs hidePausePanel and then ExitPanelClose. hidePausePanel resumes time the same way the restart path already relies on. ExitPanelClose should bring the top bar back to ButtonPause rather than ButtonPlay. The menu group gets a ButtonCloseMenu calling GEAControlrLevel.hideAllGUI, so the group can be dismissed and reopened with ButtonMenu. I also build a ResetBoardAnimation object under "UI Root" with its title, guanzi and guanzigai parts and assign it to gm.resetBoardAnimation. That way the refresh booster has something to animate rather than a missing reference.

There are a few edge cases. The music player now hangs off "GameManager", so the background track should still start and stop with the BGM toggle, because there is only one bgmPlayer to reach. Closing the pause panel must leave Time.timeScale at 1 and must not leave the map frozen. The menu close needs to actually hide MenuButtons, and reopening must show it again, so hideAllGUI and ToggleBottomLeft have to agree on state.

A level test should open pause, switch sound with SoundOn, and close with ButtonClose. It should then check that timeScale is 1, that TopBar/ButtonPause is showing and ButtonPlay is not, and that the PausePanel is gone. Next it clears the device log and clicks ButtonMenu, asserting that "sound: panel_up" does not appear, which proves the toggle reached the menu's player. It should then close the menu with ButtonCloseMenu, check MenuButtons is hidden, and reopen it. In the extras test, after the refresh booster fires, the three ResetBoardAnimation parts should be found.